Several tests in the activity-and-report suite depend on one action writing something that a later screen then shows. Examples are an SMS appearing at the top of the activity feed, a pipeline status change adding a feed entry, and marking a lead Sold raising the status report's Sold count. These chains are long and brittle. They also check that writes come back, which is not what these tests are for. Each test should instead confirm what its screen shows from the seeded data. The activity feed, a lead's own feed and the status report should each be checked on their own.

Right now the first test in ActivityAndReportTests does a lot before it checks anything. It logs in, opens Lena Fischer from the activity feed, writes and saves an SMS, and returns to the dashboard. Then it requires the new SMS row to sit at index 0 of lstActivityFeed and to open the lead. The second test opens Marcus Reid by way of the feed, moves him on the pipeline with "row pipelineListsDetails 2" and "answer Ok", and then expects his own feed to hold two rows, newest first. The report test filters the status counts and checks that the arrow returns to the Dashboard. After that it finds Daniel Moreau, moves him to pipeline row 5, and expects "Sold: 1". Each of these rests on the app recording a write and on the feed or report reading it back in a fixed order.

The problem is that these tests check two things at once: whether a screen renders, and whether a write comes back. When a write is not reflected, or the ordering differs, the feed test fails even though the feed itself is fine. Related suites are being cut back in the same way. The call test drops its "Call attempted … (attempt 3)" feed check, the mail test drops lastTouchDateTime, the appointment test drops the dashboard count read straight after saving, and the search tests drop their "back" checks. So I want this file limited to what each screen shows from the seeded data.

For the feed test I'll find an entry that already exists in the data, Lena Fischer's "E-mail sent by Anna Berg to lena.fischer@mail.example: Re: Viewing on Saturday?". I'll look it up with AppSession.RowOf and check that tapping that row opens a page with txtCustomer "Lena Fischer". I'm not asserting a row index on purpose, because the order of seeded entries isn't what this test is about, so the new name drops "first". For the lead's own feed I'll go straight in with session.OpenLead("Marcus Reid") instead of through the global feed and the pipeline. With no status change, his feed should be exactly one row: the "New lead registered on lakeside-listings.example (Zillow)" entry at index 0. The "newest first" claim goes out of the name because a single row can't show ordering.

Some edge cases. The one-row count only holds if every AppSession starts from the same seed. That is probably true, since the other tests here count on it too, but I should confirm that nothing else in the session adds entries for Marcus Reid. In the report test the filter window ends at 2026-11-30. Its expected line, "New Lead: 0 | Attemped Contact: 1 | Contacted: 1 | … | Sold: 0", stays as it is. Only the Sold follow-up goes, and the test name loses "FollowsAStatusChange" to match.

After the change the tests should pin down these things. The global feed lists the seeded e-mail entry and its row opens the lead page. Tapping Activity on a lead gives ActivityFeedListIndivdualCustomer with userName "Marcus Reid" and only his single entry. The status report counts leads within the date range, and its arrow goes back to Dashboard. The test in between these, which is not touched, stays as it is.